The test helpers build form posts in two clumsy ways. Some tests write out long Dictionary initializers, and BatchTests keeps its own private pairs helper. Form fields should be written one concise way that every test fixture shares, so the tests stay short and consistent.

Right now Site.New signs in by passing a Dictionary(Of String, String) with a collection initializer to Submit. MatrixTests builds the same kind of dictionaries inline for Click and SaveAll. BatchTests has a private Shared Fields(ParamArray pairs() As String) that walks the array in steps of 2 and sets d(pairs(i)) = pairs(i + 1). Because it is private, only that fixture can use it, so the others fall back to the verbose initializer. I'll move that exact helper onto Site as a Public Shared function. It sits next to Submit, which already takes these dictionaries. Then Site.New, BatchTests and MatrixTests can all call Site.Fields.

The behaviour stays the same as before. If a key appears twice, the later value wins, because it uses indexer assignment rather than Add. An odd number of arguments throws at pairs(i + 1), which is fine for test code. BatchTests passes integers such as due.Day, and those are probably converted to String implicitly under the project's Option Strict setting, as they were already. The existing login, batch-save and matrix tests should still pass unchanged, which confirms the refactor.